The planning panel and its preview line keep showing blank or default values even when the panel snapshot has been built with real data. The top-centre panel reads the current bar, the narrative and detail toggles, the text, the fast and slow pivot totals, and the alignment score and state, yet all of these appear empty. The preview and hold display also don't reflect the chosen bar or the hold profile, and a profile's price levels come back empty although its volume data is populated. Each value should be stored once, so that what the builder sets is exactly what the panel and preview read.

In the planning state class, `CurrentBar` and `PreviewBar` are their own `IndicatorState` fields, separate from `B` and `b`. `gdb` is a string. In `StrategyConfig`, the fields the panel builder fills (`CurrentBar`, `ShowNarrative`, `IsDetailed`, `Text`, `HasFastPivots`, `FastTotals`, `HasSlowPivots`, `SlowTotals`, `HasAlignment`, `AlignmentScore`, `Alignment`) have twins under other names: `gdw`, `gdy`, `gdz`, `gei`, `gec`, `ged`, `b`, `gee`, `C`, `gef`, `geg`. The panel and the preview line read the twins. In the profile class, `Levels` is a fresh, empty `SortedDictionary` that sits next to `PriceVolume`.

So the cause is split storage. `BuildPanelSnapshot` writes one set of names and the readers look at another. Nothing copies values across, so every reader sees the defaults: false, zero, null, or an empty dictionary. The same split explains the empty profile levels and the missing preview and current bars.

I could rename every reader to use the builder's names, or make the builder write both names. Writing both doubles every assignment and will drift the first time someone forgets one. Renaming the readers touches many call sites whose names are unclear. Instead I'll keep one real storage slot and turn the other name into a pass-through. On `StrategyConfig` these become read-only getters over the builder's fields. On the planning state, `CurrentBar` maps to `B` and `PreviewBar` maps to `b`. `gdb` becomes a read/write `Profile` property backed by the existing `Profile` member, so setting either name updates the same value. `Levels` becomes a getter that returns `PriceVolume`.

Turning `gdb` into a profile means the helper that fed it must stop returning hold text. In the indicator, `B(state, source)` will return `GetProfile(state, source)` directly. Anything that needs the text can still call `BuildHoldText` on that profile. I still need to go through every use of `gdb` and of `B(...)`. Places that treated the result as a string must either format it through `BuildHoldText` or use the profile itself. That is probably in the panel and preview code.

Edge cases. Making the twins read-only means any existing assignment to `gdw`, `gdy`, `b`, `C` and the rest on `StrategyConfig` will no longer compile, and so will assignments to `CurrentBar` or `PreviewBar` on the planning state. Each of those writes has to move to the real field, and I should check none of them relied on the two names holding different values. `Levels` can no longer be reassigned. Code that mutates it will now mutate `PriceVolume`. That is intended, but I need to check whether anything cleared or rebuilt `Levels` on its own. If `PriceVolume` can be null at some point, `Levels` will be null too rather than empty, so readers that iterate it may need a guard. The `b` getter on `StrategyConfig` is a bool, while `b` on the planning state is an `IndicatorState`. They belong to different classes, so there is no clash, but that is worth keeping in mind when reading call sites.

A test should build a panel snapshot with distinct non-default values and assert that each short name returns the matching builder field. For example, `gef` should equal `AlignmentScore` and `geg` should be the same object as `Alignment`. On the planning state, `CurrentBar` should be the same object as `B` and `PreviewBar` the same object as `b`. Setting `gdb` should be visible through `Profile`, and the other way round. For a profile, `Levels` should be the same instance as `PriceVolume` and list its entries. Finally, `B(state, source)` should return the same profile as `GetProfile`.